The location lookup in the features-tab view model carries throwaway locals that add nothing. The method copies `offset` into a `temp_offset` variable that is never modified. It also stores the matched list entry in a local only to return it on the next line. This makes the method harder to read and suggests, wrongly, that the offset is transformed somewhere. The lookup should read directly, with exactly the same behaviour: the same matching rules for 4-dim and other devices, the same time zone, and the same image.

The method builds a `LocationParameters` from latitude and longitude. It sets its `Timezone` to a `UTCTimeZone` whose label comes from `GetUTCFromOffset` and whose stored offset is the same value, so the label and offset agree. It then picks a list entry. For 4-dim types it requires `CoordinatesEquals`. For other devices it takes the first entry in list order where `AnyNearestCoordinates` holds. If nothing matches, it fills in a fallback item, with the image from `GetImageNameFromOffset`. The offset passes through `temp_offset`, which is assigned once from `offset` and only read after that. Both match branches also assign `FirstOrDefault()` to `item` and return it straight away.

I plan to pass `offset` directly to `GetUTCFromOffset`, the `UTCTimeZone` constructor and both `GetImageNameFromOffset` calls, and to return the `FirstOrDefault()` result directly. This is the same cleanup I am applying elsewhere in the view models, such as the `(bool)sender` cast and the time-step setters. I am keeping the `Any` check followed by `Where(...).FirstOrDefault()`, even though a single `FirstOrDefault` with a null check would avoid scanning twice. Folding them together would change the structure rather than just remove names, and I want this step to be plainly behaviour-preserving. Dropping the inner `item` in the match branches also removes a name that the fallback branches reuse for their own `item`, which helps readability.

Nothing outside this method needs to change. One point to check: if `offset` were a captured or mutable member, inlining could in principle read a different value. Here it is used synchronously, so every use sees the same value. A test should cover exact and near matches, the fallback path for both device kinds, and that the fallback's `Timezone` label, stored offset and `LocationImage` are unchanged for a few offsets, including negative and fractional ones.